The UDP receive service shares its double-buffered packet lists between the background receive worker and the caller that drains them with GetData, and nothing coordinates the two. A packet can be added to a list while it is being handed out or replaced, so data may be lost or the list may be corrupted under load. There is also a second problem. If Stop is called while the worker is still setting up, the setup step clears the stop request and the worker restarts. Packet handoff should be consistent across threads, and a requested stop should always hold.

The receiver keeps two lists in receiveBuffers and a writeIdx that says which one the worker appends to. GetData runs on the consumer side. It checks whether the current list has items, flips writeIdx, takes the old list, and puts a fresh List in its slot. The worker appends with receiveBuffers[writeIdx].Add, either directly in the receive loop or through AddData. None of this is synchronized. The worker can read writeIdx just before the flip and append to the list that is being returned or swapped out. Two threads can also touch a List<T> at once, which List<T> does not allow. The result is lost packets, or a list that is still being written after the caller owns it.

The stop flag has a related race. Stop sets stopBkgdWorker and calls CancelAsync. The worker routine sets stopBkgdWorker = false unconditionally once setup passes, so that a run that exits on its own gets restarted. If Stop lands between the worker starting and that line, the request is wiped out.

I'll add one private static lock object. GetData, AddData and the inline Add in the receive loop all take it, so the index flip, the swap and every append are mutually exclusive. A lock-free scheme with Interlocked.Exchange on writeIdx is tempting, because the code already double-buffers. But it still leaves the window where the worker has read the old index and is mid-Add on the list being handed out. A plain lock is simpler and held very briefly, so contention is negligible. The inline Add stays inline, as its comment says it has the same effect as AddData, and it just gets the same lock. Stop takes the lock too. The reset in the worker then only clears stopBkgdWorker when bkgrdWorkerReceive.CancellationPending is false. Because CancelAsync is called inside the same lock as setting the flag, the reset sees a pending cancel whenever a stop has already been requested.

There are edge cases. GetData still returns null when the current list is empty, and the return now happens inside the lock. It still hands out only the list that was current at the time, so packets already in the other slot probably wait for the next call, the same as today. I need to check that nothing else reads or writes receiveBuffers or writeIdx outside these paths, and that CancellationPending gets reset when the worker is re-run. Otherwise a restart after a real stop might never clear the flag. That depends on how the restart logic elsewhere in the file uses stopBkgdWorker.

Tests should do a few things. Hammer AddData from one thread while another calls GetData repeatedly, then check that the total count of returned packets equals the count added, with no exceptions. Check that a returned list is never changed after it is returned. Also call Stop before the worker reaches its setup reset, and confirm it does not restart.